When a frame is shown again while its hide is still in progress, the old hide keeps running. Its DidHide can then land after the new show and leave the frame in the wrong state. An example is a frame that stays non-interactable or shows the wrong hidden/shown state once later frames cover it again. A new show or hide on a frame should replace any transition still running on it, so the final state matches the last request.

Right now both the show entry point and the hide entry point turn off Interactable and then fire a fresh StartCoroutine with AnimateShow or AnimateHide. They never look at whatever transition is already running. If a frame is refocused just as its hide animation finishes, with DidHide still a frame away, the old hide coroutine completes after the new show has begun. Its DidHide or DidShow then fires out of order, so state and interactability drift.

I'll keep the running coroutine in a routine field. Each entry point stops it first when it is non-null and then stores the new one. That way only the latest request can reach its completion callback. It beats adding guards inside the animation coroutines, because it covers both directions in one place. Input stays off until DidShow, as before. I need to check that the animation coroutines leave nothing half-applied when they are cut off midway, and that the field is declared.

A test should show the frame, cover it, hide the cover, and one step later cover it again. After that runs out, the frame below should be Hidden with its menuGroup not interactable.